In the link-editing path of ControlService, a local holding the optional edit rectangle is named `r2`. The name says nothing about what it holds. I want it to describe its contents so the request-building line reads clearly, with no change in behaviour.

The link edit path reads `edit.Rectangle` into a local called `r2`. It then builds a `ToolRequest` for "links" from the one-based page list and the rectangle's `XMm`, `YMm`, `WidthMm` and `HeightMm`. Each of these falls back to 0 when the rectangle is null. The request also takes the URI, and a final flag of 1 for Remove and 0 otherwise. The comment above already talks about "a missing rectangle becomes zeros", but the code calls it `r2`, so a reader has to map one to the other. I'll rename the local to `rectangle`. I'm not inlining `edit.Rectangle` four times, because one local keeps the null-conditional reads short and reads the property once.

It's a pure rename inside a single line, so the null fallbacks, the argument order and the Remove/AddWeb flag stay the same. The receipt path has a similar `project2` local that I'm renaming to `projectArtifact` for the same reason. No new test is needed. Existing link tests with and without a rectangle should still pass unchanged.